The proxy authorization window is supposed to appear in the bottom-right corner of the work area. When the work area does not start at the screen origin, it lands in the wrong place or partly off-screen. This happens with a taskbar docked on the left or top, or on a secondary monitor. It should sit in the bottom-right corner of the actual work area in every layout.

AdjustWindowPosition sets Left to the scaled work area's Width minus ActualWidth minus Offset, and sets Top the same way from Height. This quietly assumes the work area begins at zero. If a taskbar is docked on the left or top, or the window is on a monitor that is not the primary one, the work area's Left or Top is not zero. The window then ends up shifted by exactly that amount. The fix is to add scaledWorkArea.Left and scaledWorkArea.Top to the computed position. That gives the true right and bottom edges. I'll also update the example comment so it mentions the origin term.

I keep using GetScaledWorkArea rather than switching to raw screen bounds, so DPI scaling is still handled the same way as before. I'm probably relying on the returned rectangle's Left and Top being scaled with the same factor as its Width and Height; that still needs a look. A test should cover a work area with a non-zero Left and Top and check that the window's bottom-right corner sits Offset inside the work area's bottom-right edge. A case with the origin at 0,0 should confirm the result is unchanged.